When an address is copied, the copy dialog asks which parts to take along: contacts, notes, selections, interests, hyperlinks, documents and customer facilities. These choices are not remembered, so users have to set them again on every copy. The dialog should start from the choices made last time on this computer, kept apart for customers and for competitors, which are copied differently in practice. If nothing has been saved yet, every part should be preselected except documents, which can be large and are usually not wanted in a copy.

The copy dialog class AdrKopieAuswahl already has a property AuswahlOption of type AdrKopieAuswahlOption, but nothing yet defines that type as a holder of the copy choices. I want one object per address group that carries the seven Boolean choices, CopyAdrKontakte through CopyKDAnlagen. The dialog can bind its checkboxes to that object and read it back, and the copy code can use it without the form.

The values should outlive the session and belong to the machine, so the registry is the natural place. The project already wraps it in Quatero.Basis.Registry: RegistryBool.GetSetting takes a RegistrySection, a key name and a default, and SaveSetting takes a RegistrySection, a key name and a value. Both Adresse and Konkurrenz exist as sections. Putting the key names under the group's section keeps customers and competitors apart without inventing key prefixes. I decide the section once, in the constructor: Kunde maps to Adresse, and every other group maps to Konkurrenz. That mapping also sends Personal to Konkurrenz. Whether staff copies should share the competitor settings still needs a look, because AdrMain also opens a Personal window.

I keep loading and saving as explicit calls, LoadLocalDefaultOptionen and SaveLocalDefaultOptionen, rather than doing the work in the constructor or in property setters. This way the dialog decides when to persist. Ideally that happens only when the user confirms, so a cancelled dialog does not overwrite the stored choices. Writing on every setter would also store half-finished edits. The defaults live in the GetSetting calls: True for everything except CopyAdrDokumente, which defaults to False.

Some work remains outside this class. AdrKopieAuswahl, or whoever builds it, has to construct the options with the right group. It must call the load before the checkboxes are filled and the save on OK. Whichever code performs the copy should read the flags from this object instead of from form controls. All of these call sites need checking. The key names are plain strings, repeated once in load and once in save. A typo in one would make a setting silently never round-trip, so I keep the two lists in the same order and spelled the same way.

A test should do three things. First, against an empty section, it should confirm that loading gives True for all flags except CopyAdrDokumente. Second, it should set a mix of values on a Kunde instance, save, and load into a fresh Kunde instance to check that all seven flags round-trip. Third, it should save different values for Kunde and for Konkurrenz and confirm that neither overwrites the other. I would also pin down which section a Personal instance reads from, so that any later decision about staff settings is a visible change.